The level-placement script has redundant calls on the path that fills in each level's difficulty label. It calls `.transform` on something that is already a Transform before looking up the "Dificultad" child of "Fondo". The same needless pattern shows up in other scripts too, such as an extra cast and an extra `.gameObject`. This cleanup pass should remove that noise, keep the behaviour exactly the same, and make the lookups easier to read and maintain.

In the two places that fill in a level's visible data, the code does three things. It finds the "Fondo" child and activates it. It sets "Texto" to the level number. Then it sets the "Dificultad" text mesh under "Fondo" to the DIFICULTAD value, parsed using the invariant culture and formatted with "F1". The difficulty lookup does `transform.FindChild("Fondo").transform.FindChild("Dificultad")`. `FindChild` already returns a Transform, and a Transform's `.transform` is just itself, so the middle step does nothing. It is not a bug, only clutter, and it appears twice with identical text.

The fix is to chain `FindChild("Dificultad")` straight onto the result of `FindChild("Fondo")`. I thought about caching the "Fondo" transform in a local, because it is looked up twice per branch. That would touch more lines, though, and this pass is meant to stay minimal and behaviour-preserving. I'm also leaving the obsolete `FindChild` in place instead of switching to `Find`, so the change doesn't mix concerns.

The same kind of cleanup fits elsewhere. In `Punto`, `GameObject.Find("Line").gameObject` collapses to the object itself, in both `Destroy` calls. In `LoginFB`, the explicit `Dictionary<string, object>` cast on `ResultDictionary` is probably unnecessary; it's worth checking that the indexer and `ToString` usage still compile against its declared type. There is nothing new to test. Existing behaviour should hold: the difficulty label shows one decimal place, and levels above 99 still get the smaller text scale.